The game can post scores to our own game server and read back leaderboards. Today, nothing at startup sets up the server leaderboards. Other code has no way to reach that service. It should be ready once the game boots, so scores can be posted and level boards loaded and shown.

Right now GameBootstrap.Awake logs the session count and seconds played. It then initializes the timer manager, the download manager and GCCloudDataHandler, which gets the advertiser ID. No leaderboard service is created, so the game has nothing that talks to server leaderboards. I plan to add a ServerLeaderboards property typed as the abstract LeaderboardsAdapterBase, with a private setter. In Awake I create a GCLeaderboardsAdapter and call init() on it, after GCCloudDataHandler is initialized. I expose it through the base type so callers only rely on post_score, get_level_leaderboard and the events, and other services can plug in later.

I put it on the bootstrap instead of making another static manager. That way tests can reach it through the started game's ServerLeaderboards. A test should pin these down: post_score raises PostSuccessEvent, a failing post raises PostFailEvent with its error, and LeaderboardsLoadedEvent fires with level boards coming back sorted.